Several controllers in the EntMvc.Core project carry dead weight: using directives that nothing references, and private readonly service fields that are declared but apparently never used. In this controller these include the GenServiceLayer.Standard.LogAndAudit and Utility.Core.Controllers imports and fields such as _entClientQueryService, _paymentQueryService, _CommentQueryService, _dashboardQueryService, _CodeTableQueryService, _DocumentQueryService, _CoreUtil and _irpQueryService. This clutter hides which services the controller really depends on, produces compiler and analyzer warnings, and makes later refactoring harder. The controller should keep only the imports and dependencies it actually uses, and its behaviour must not change.

This controller declares a long list of injected services as private readonly fields. Some of them are probably left over from code that has since been moved or deleted: IEntClientQueryService, IPaymentQueryService, ICommentQueryService, IDashboardQueryService, ICodeTableQueryService, IDocumentQueryService, CoreUtil and IIRPQueryService. It also imports GenServiceLayer.Standard.LogAndAudit and Utility.Core.Controllers, which appear to contribute nothing. The same cleanup is going on in DashboardController and IRPPermitController, so I'm treating this as one sweep across the controllers. Each of those cases gets its own check, not just a copy of the same pattern.

Before I delete a field, I have to confirm that no method in the class reads it. That includes any partial-class parts in other files, because DashboardController, for example, is becoming partial.

The constructor needs a closer look. If it assigns these fields from parameters, those assignments must go. I also need to decide whether to drop the constructor parameters themselves. If I drop them, any code that constructs this controller directly, such as tests or factories, has to be updated. A possible alternative is to leave a base class or the DI container to supply these services. Neither path is better by default: I would pick it only after checking how the constructor and BaseController actually use them.

For the imports, removing LogAndAudit and Utility.Core.Controllers is only correct if no type from those namespaces is still referenced. One risk is ambiguity. Utility.Core.MVC stays imported and may define names that clash or overlap with Utility.Core.Controllers. Removing one namespace could therefore change which type a simple name like BaseController resolves to, so the project must compile cleanly afterwards.

For tests, the main thing to pin down is that the controller still resolves from the container and its actions behave exactly as before. A construction test plus the existing action tests should cover this. There is no new logic to test.